The GUI editor's form code carries several small blemishes that make it harder to read and search. The handler for the "ignore other modifiers" checkbox is spelled "Checkd", a local flag is spelled "addeMode", one line ends with a doubled semicolon, and the key-picking and include-file code stores values in throwaway temporaries. I want these tidied so names read correctly and the code is easier to follow. The editor must behave exactly as it does today. The checkbox must still react when toggled, picked keys must produce the same text, and include lines must still name only the file.

Today the form wires Tab2AsterCheckBox.CheckedChanged to a method named Tab2AsterCheckBoxCheckd. The handler works, but the misspelling makes it easy to miss when searching for "Checked" handlers. In Tab3LeftCheckedListBoxItemCheck and in the Tab3 key-picking switch there is a bool called addeMode, which reads like a typo for addMode. In the 104/109 default-settings block, Tab2RadioButton104.Checked = false is followed by an extra empty statement. None of these is a bug. They are noise that slows down anyone reading the file.

Renaming the handler is the only change that has to be made in both the designer code and the handler code. The method declaration and the designer line that subscribes it with new System.EventHandler(...) must both be updated together, or the build breaks. Both live in this file, in InitializeComponent and in the handler section. I should still search the project for any other reference to Tab2AsterCheckBoxCheckd. Since nothing else is being touched, there probably isn't one. I prefer renaming over leaving the name and adding a comment, because the designer regenerates the wiring from the method name anyway, and a correct name is what future edits will look for.

The addeMode rename is local to each method. The two methods each declare their own variable, so they cannot collide. In the second switch the bool is declared inside case 2. In C# that scope covers the whole switch block, so I need to check that no other case in that switch already declares an addMode. From what is visible, none does.

In both key-picking paths, Tab2 setting left_key and Tab3 setting right_key, the code splits a key_104 or key_109 entry on a space into a string array t and then reads t[0]. I will index the Split result directly. The behaviour is identical. Split always returns at least one element, even for an empty string, so [0] cannot fail where t[0] did not. The selected-index guards and the 104/109 branch on Tab2RadioButton104.Checked stay as they are.

For the include-file dialog, the current code computes Path.GetFileName(ofd.FileName) into tmpString before calling Tab2CenterListBox.ClearSelected(), then assigns it to left_mod afterwards. The existing comment explains why the assignment has to come after ClearSelected: that call can fire the list's handler, which overwrites left_mod. Computing the file name inline at the point of assignment keeps that ordering and drops the temporary. ClearSelected does not touch ofd.FileName, so the value is the same. I will move the "only the file name is kept" comment next to the assignment so it describes the line it sits on.

There is no new behaviour to test, so a check should confirm nothing moved. The project should build. Toggling the asterisk checkbox should still add or remove the "*" in the key line. Picking a key in Tab2 and Tab3 on both the 104 and 109 layouts should yield the first space-separated token of the table entry. In key mode with the add-mode checkbox on, the right-side text should only be rebuilt once a key is picked. Choosing an include file from another directory should set left_mod to the bare file name even after the center list's selection is cleared.